The LinkType query builders still wrap the output of the `valNull` helper in their own single quotes for `@search` and `@LinkTypeName_1`. That no longer matches what the helper produces, so the generated `EXEC` text for listing, paging, first/last/previous/next navigation and the model's `Search()` is built wrongly. An empty or missing search, or an unset link type name, should reach the stored procedure as a proper NULL or as a correctly quoted Unicode string, the same way the other model classes now handle it. Until then, LinkType lists and navigation send the procedure broken or misleading arguments.

Today every static builder here (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) emits `,@search=N'` followed by `valNull(search)` and a closing quote. The instance `Search()` does the same for `@LinkTypeName_1`: it writes `N'`, the helper's result and a trailing `'`, but only when `LinkTypeName_1` is not null. The session GUID arguments, `@Mode`, and the numeric page and row arguments are concatenated in their own way. I am not touching any of those.

The other model classes are being changed to the same pattern in this same pass. The CausesOfDeath-style `@filteredWhere`, the `@Search` builders and the `ws_tbFuelVoucherUsage_X` call all drop the quotes they used to put around `valNull`. That tells me the helper is probably now responsible for producing a complete SQL literal: either NULL or a quoted, escaped string. If that holds, keeping the caller-side quotes yields a doubled pair of quotes around real values. For the empty case it yields `N'NULL'`, a four-letter string where the procedure expects a NULL. That is the fault I am fixing.

I could have pushed the quoting back into the callers, or added a separate helper just for Unicode literals. But the rest of the codebase is moving to "valNull owns the literal." Diverging in this one file would leave two conventions, and every future generated model would have to pick one. So I only remove the surrounding quotes here and keep the `N` prefix in front of the helper's output.

That prefix is the edge case I need to check before I rely on it. If `valNull` returns a bare `NULL` for an empty search, then `N` plus `NULL` is not valid T-SQL. I need to confirm what the helper returns for empty and null input. It may already emit the `N` itself for strings, in which case the prefix here should go too. It may also return NULL in a form that composes with the prefix. The same check applies to `LinkTypeName_1`, which is passed with `false` as the second argument. I need to know what that flag means now. The `EntryID_1`/`EntryID_2` calls pass `true` and were never quoted by the caller, so they should be unaffected.

The wider sweep also needs a look. One other model still calls `Replace("'", "''")` before handing the value to `valNull`. If the helper now escapes as well, those values get escaped twice. Anything else across the project that wraps `valNull` in quotes has the same fault and needs the same treatment. Generated models and templates in particular, since these classes look templated, should be checked so the old pattern is not regenerated.

A test should build the `ALL` string with an empty search and assert that `@search` carries a genuine NULL, not the text NULL in quotes. It should do the same with a value containing an apostrophe and assert the literal is quoted and escaped exactly once. It should also assert that the navigation builders embed `id` and that `ALL` embeds the page number and page size unchanged. For `Search()`, one case should leave `LinkTypeName_1` null and confirm the parameter is omitted. Another should set it to an empty string and to a real name and check that the fragment is valid. Ideally each generated string is also executed against the procedure once.